The photo-cropping form's code is hard to follow. Several controls and members have names that say nothing about what they are: the name-template panel, the output-folder button, the auto/manual switch, the stored face rectangle, the status-message helper and the manual-mode check. Anyone changing the background-colour logic or the preview refresh has to trace each one back to work out its purpose. I want these given descriptive names across the form, its designer code and its helper partials, with no change in behaviour, so the preview and cropping paths can be read and maintained safely.

The form's logic today depends on a handful of members whose names carry no meaning. In the background-colour handler, h7hbFtyt2V and M6aGlaVqgZ are switched on and off. White enables both. The black radio button enables the first and disables the second. Any other choice disables the first, disables cboOutExt and turns BlueBtn red. Ta6wzjpXru is the AutoManualSwitch. When it is checked, selecting a file runs DetectFaceInBitmap on the loaded bitmap. mPBSt27VC4 simply returns the negation of that switch. aY1GpQ1633 holds the detected face rectangle, and Rectangle.Empty marks a failed detection. qadg96t4f takes a string and shows it to the user, for example "没有可添加的图片" or "尺寸设置错误".

No single piece is wrong. The trouble is that each reader has to reverse-engineer these roles. The other partial files already carry comments such as the one calling mPBSt27VC4 the manual-framing check, so the meaning is known. It just isn't in the names. I'm choosing pnlNames and btnSelectFolder for the panel and button, swAutoManual for the switch, IsManualMode for the check, detectedFaceRect for the rectangle and ShowStatus for the message helper. I'm also choosing EnableCutStyleOptions for pWG03Rb9J, which the load code calls right after LoadArgs and clearing isUpdating and which is probably the colour handler above.

I could add comments or thin wrapper properties over the old names. That would leave two names for everything and wouldn't help anyone reading the designer code. A straight rename keeps one identifier per thing, and the compiler catches every missed reference. So I'm renaming the same members in the mouse/zoom partial as well: UTaGyiVnng becomes frameWidth, f4fGq16JSh becomes viewZoom, oCwGCFpUIf becomes manualImage, g20SVpdXPf becomes GetCutWidth and d7nGmoQcJi becomes focusTimer. In the designer, the container becomes the conventional components, and some labels and the stop button get names too. A few, like zXVGsQ6yNo and RalGYfFSjx, I'm leaving for now so the scope stays reviewable.

The edges are wherever names live outside C# references. The designer probably assigns a Name string and wires events by field name. Any string literal still carrying the old name has to be updated, or it will disagree with the field. A .resx file keyed by control name, or anything looking controls up by string, still needs a look. The components container rename matters in particular. If a Dispose override elsewhere refers to the old field, it has to follow, and I need to check that it does.

Behaviour has to stay identical. The blue branch still leaves the folder button's Enabled state untouched, exactly as today. In auto mode, DetectFaceInBitmap is still called with picSplitArea.Size. RefreshPreview still takes the manual path first, then the empty-rectangle path that shows nopic and the stored message.

For tests, a clean build is the first check. Beyond that, I'd pin down the following:
- Each colour choice yields the same Enabled states and BlueBtn colour as before.
- Toggling the switch routes selection through detection only when it is checked.
- A failed detection leaves the face rectangle empty and shows the result message.
- The frame width is still clamped to at least 48.
- The cut width is still kept between 2% and 800% of the image width.